The test for double-coin time that ends while the player is away only uses a whole number of seconds left. It should also show that a fractional remainder still pays double for just the whole seconds, so rounding in the away payout is covered.

DoubleCoinsTimeThatEndsAwayIsPaidDoubleAndOffersToContinue builds a saved timer of Type 1 with Duration 7200. Its StartTime is set so that exactly 100 s of double coins were left at the last save, 600 s before Now. With a whole number, the test cannot tell whether the away payout truncates, rounds, or carries a fraction. I move the StartTime by half a second so that 100.5 s remain. The assertions stay as they are, because the expected result is still 100 seconds paid double. The test then proves that the extra half second neither adds a doubled second nor breaks anything.

The timer string is built by concatenation, so the sum now becomes a double. That depends on the culture's number format, and I need to check that the timer parser reads a decimal StartTime and that the test culture writes a dot, not a comma. I also update the comment so it states the 100.5 s setup and the 100-second expectation.